Two problems on the number-selection page. The NEXT button is declared in markup with IsRounded="False", but it still renders with rounded corners. Separately, when a "cities retrieved for area code" event reports a missing city and is published from a background thread, the city label is cleared off the UI thread. Both need fixing, and the end-to-end test should cover both.

The button's IsRounded property only updates CornerRadius inside its CLR setter. XAML and bindings write through SetValue directly, so they bypass the setter and a markup-declared square button keeps the default radius. The fix is a propertyChanged callback on the bindable property that sets 2 or 0. I keep the setter line because it is harmless. In the page's event handler, the valid branch already wraps the picker focus in Device.BeginInvokeOnMainThread. The else branch sets CityPickerLabel.Text = null directly, and that runs on whatever thread published the event. I'll wrap it the same way rather than make every publisher marshal.

In the existing end-to-end test I pin both behaviours. First I tap San Ramon so the city label has text, which means clearing it actually raises a Text change. Then I find the ZenvariaGradientButton in the current page's StackLayout and assert that CornerRadius is 0. I subscribe to the label's PropertyChanged for Text and record AndroidHostBridge.MainThread.IsMainThread. I publish CitiesRetrievedForAreaCodeEvent with false from a new thread, join it, wait briefly, and expect exactly one true. Because the label is now cleared, the reservation scenario that follows must reselect a city. I tap Danville and then San Ramon, probably because tapping the already-selected item might not register a change.